When a project is saved and reopened, an aggregate marked as a digital output loses the ID of its output. The IsDigitalOutput flag survives, but the output assignment resets. The ID should persist across saving and loading, just like the aggregate's other display and output settings.

The save routine in TWPSAggregat writes a flat list of attributes onto the aggregate's node through FennoZa.xmlio.AddAttribute. That list includes ShowValve, ShowPanTilt and IsDigitalOutput, and the load routine mirrors it with GetAttribute. DigitalOutputID appears in neither list. So whatever value it holds at runtime is dropped on save, and after a load it stays at whatever the object starts with.

The simplest fix is to follow the existing pattern. I will add one AddAttribute call next to IsDigitalOutput, and a matching GetAttribute in the same spot in the load routine, so the two lists stay parallel. I don't see a reason for a separate child node. It is a single scalar, and the fixtures membership is only a node because it holds a list. Projects saved before this will have no such attribute. I still need to check how GetAttribute handles a missing attribute. Probably it leaves the variable untouched, which would keep the default. A test should save an aggregate with a non-default DigitalOutputID, reload it, and compare the value. It should also load an older file without the attribute and confirm nothing fails.